When a UI test leaves a window open, the runner waits a full minute and then fails that test. Every later test then runs against a UI thread that is still blocked, so it stalls or fails in a confusing way. I want a hang to fail quickly, and each later test should fail at once with a clear message that an earlier test left a window open.

Today Run queues the steps on the UI thread through Anker.BeginInvoke and waits up to 60000 ms on the async handle. If the wait fails, only that one test fails with "Zeitlimit: ein Fenster blieb offen". The UI thread is probably still stuck in the modal window, though. The next Run still resets Fehler, clears Meldungen, prepares the folders and calls BeginInvoke. Its work then waits behind the blocked call, so it times out as well, and the message misleads because nothing about that test was wrong. The waiting time also adds up across the whole suite.

I will keep the hang as module state, a Boolean alongside Anker and Fehler, and set it when WaitOne returns false. The current test still fails through Assert.False with the same timeout text. At the start of Run, before any state is touched or anything is queued, I assert that the flag is clear, with a message naming the earlier test as the cause. I am not trying to recover by closing windows, because the thread's condition is unknown. I am also halving the wait to 30000 ms, which should still be generous. A test should check that after a forced hang the next Run fails at once with the "früherer Test" message.